Three things misbehave in the Vorehalla commands and AI. Running `vorehalla_vorekyrie_cut share <amount>` after picking bones forgets those bones, so the new weight threshold trims nothing. A deer predator that is charging can go for another Deer from its own herd when other prey, such as a Neck, is close by. Deer spawn scaling reads the stock herd size, chance and cap from the first matching entry and applies them to every biome. These three behaviours should be fixed and covered by tests so they stay fixed.

The cut command sets `VorekyrieTrim.Bones` to a fresh empty list before it looks at the first word. So `share`, `patch`, `hole` and the other setting words all empty the bone selection as a side effect. Only bone names and `extras` should replace the list. So I'll move the reset into those two branches: `extras` builds its list from `trims[0].Extras()`, and explicit names build a new list. The threshold-only words then leave the bones alone. The test cuts `spine0.005 spine0.006` on a still vorekyrie and then runs `share 0.4`. The reply should match "weight threshold 0.4, triangles removed" followed by a non-zero count, and the bone list should still hold those two names. In `finally` it restores the mesh, puts back `Bones` and `Share` and sets the enabled flags to true, so later tests start clean.

`DeerSpawns.Attach` keeps one `HerdSizeWas`/`DeerChanceWas`/`DeerCapWas` triple, taken from the first matching spawner. Every later entry is scaled from that stock, so an entry with different stock values gets wrong numbers. I'll key the saved stock by each `SpawnData`, which also keeps repeated attaches from compounding the scaling. The inspector then prints one line per entry instead of a single "was". The test asks `vorehalla_deer_spawns` for the BlackForest line with that entry's own stock of herd 1, chance 30 and cap 2: "herd 1..1 -> 1..4, chance 30 -> 45, local cap 2 -> 4".

For the charge, target selection probably doesn't exclude the charger's own kind, so a nearby Deer counts as prey. That code still needs a look. The test sets the trigger range to 0, spawns a still Deer and a still Neck, and sets off the deer predator. It then waits and checks that it swallowed the Neck "with a charge" and never a Deer(Clone). The trigger range is restored afterwards.